The PCB interop enums carry legacy alias names from another SDK generation (eDimensionKind2D, eObjectCreate_Default, eTopLayer and similar) alongside the canonical host names. The aliases make call sites ambiguous. The aliases should go, and every caller, including CreatePcbPadForHole, should use the canonical names so the enums match the host exactly.

CreatePcbPadForHole builds a pad through IPCB_ServerInterfaceHelper.PCBObjectFactory and passes TDimensionKind.eDimensionKind2D and TObjectCreationMode.eObjectCreate_Default. In the enum definitions those names are only aliases: eDimensionKind2D equals eNoDimension, and eObjectCreate_Default equals eCreate_Default. The aliases are being dropped from TDimensionKind, TObjectCreationMode, TBoardSide, the 3D model type enum and the geometry type enum, so this call would stop compiling. I switch it to eNoDimension and eCreate_Default. Runtime behaviour stays identical because the numeric values are the same. The pad still goes through SetPadPropertiesFromHole as before.

The other option is to keep the aliases as a compatibility layer. That leaves two names per value, and names like eDimensionKind2D hint at a meaning the host ignores for non-dimension objects. The same rename has to happen in the harness board and component creation, the component body and projection code, and the region contour code. Any remaining uses of the removed names elsewhere in the project still need a look. A build plus a check that a pad is still created for a hole should confirm nothing changed.